Releasing a batch of locks for one computer and window deletes too much. When the batch mixes element types, the delete matches any stored lock whose type is in the batch and whose ID is in the batch, even when that type and ID were never passed together. Locks the caller still needs can silently disappear, so another user can then edit those records. Only the exact type/ID pairs passed in should be released. Separately, asking to lock a null item outside single-user mode should not touch the in-memory lock count.

In the batch release path, the loop puts each lockable's type into a numbered `@Type` parameter and each ID into a plain list. The SQL then filters `[Type] IN (...)` and `[ElementID] IN (...)` as two independent lists. That is a cross product. With (A, 1) and (B, 2) in the batch, a lock on (A, 2) held by the same computer and window is also deleted. The comment above the statement even says so. That lock may still be in use, so its loss is a real bug and not just noise.

My fix is to build one condition per lockable, `([Type]=@TypeN AND [ElementID]=id)`, and join the conditions with OR. The filters on `[Computer]` and `[MainWindowHandle]` stay as they are. I keep the existing parameter for the type and format the ID inline, as the old code already did, using invariant culture. I also wrap the OR group in parentheses so it binds correctly against the trailing ANDs. Splitting the batch into one DELETE per item would also work, but it costs more round trips and changes the shape of the method, so I keep one statement. The comment needs to be rewritten to describe pair matching. A test should create locks (A,1), (B,2) and (A,2) for one owner, release the first two, and check that (A,2) survives.

In the lock-acquire path, the early-return branch calls `incrementLockCount(lockable)` whenever single-user mode is off, and that includes a null lockable. I add a null check so the counter is only raised for a real item that has an ID of zero or less. The comment also gets that qualification. A test should confirm that a null item still reports success without the count being touched.